Directors hard-code the character scale 1.75 and walk speeds like 1 and 2 as bare numbers, copied everywhere. Some places even leave comments saying a number must match another director. These values should come from one shared definition, so a tuning change applies everywhere and scenes can't drift apart.

In CrazyTownAdvocateLawDirector the advocate is scaled to Vector3.one * 1.75f on setup. The helper that walks him to a stage before a dialogue passes a bare 2 as the speed to WalkToStage. The same 1.75 and the same 1 and 2 speeds appear in the Lenka directors, FlatDirector and AdvocateIntroDirector. LenkaDecisionDirector carries a comment saying its 1.75 is the same value as LenkaEscapeEndDirector.FinalScale. That comment is the real symptom: the values are linked, but nothing enforces it.

For the advocate I'll use AdvocateLawDirector3.FinalScale. That is probably where the advocate's enlarged scale is set at the end of the earlier scene, which mirrors how the Lenka scenes reference LenkaEscapeEndDirector.FinalScale. I still need to confirm that constant exists and is public. The speed 2 becomes Utility.RunSpeed and 1 becomes Utility.DefaultWalkSpeed. I chose those over per-director constants because several directors share them. Behaviour should not change, so the constants must hold exactly 1.75, 2 and 1. A quick check should confirm the advocate ends up at the same scale and walk timing as before.